In the cancel-table bill dialog (CancelTableDtList) and the two other table dialogs built the same way, the field that holds the table's bills is named `list`. The `LoadDishes` method also takes a parameter named `list`, which hides the field inside the method. Reading `LoadDishes`, it is hard to tell whether it pages the argument or the cached field, and the comments describing paging have to say "list" ambiguously. I want the names to make the distinction clear: the cached bills for the table and the bills passed into a paging call. Behaviour must not change.

Right now each of these dialogs fetches the table's bills once, in the constructor, through `DishesQueryViewService.GetDishes(tableno)`. It stores them in a private field `list` and calls `LoadDishes(list, 0)`. The left and right image handlers adjust `page_CurrentIndex` and call `LoadDishes(list, page_CurrentIndex)` again, reusing the cached field. The trouble is that `LoadDishes(List<Dishess> list, int page_index)` names its parameter `list` too. Inside the method every `list` reference is the parameter, which shadows the field. That is correct today only because every caller passes the field. Anyone editing the method, or reading the summary's "up to 3 bills from list", cannot tell which one is meant without checking.

I'll rename the field to `tableBills` because it is specifically the bills for this table, cached for the dialog's lifetime. I'll rename the parameter to `bills` so the method body clearly works on what it is given. I prefer renaming both over only dropping the shadowing with `this.list`, because the name `list` says nothing. I also prefer keeping the parameter over having `LoadDishes` read the field directly, since the method is public and some other caller might pass its own list. That still needs a check before anything more is done. The filtering on empty or null `billno` and the paging arithmetic stay untouched.

The same pattern appears in two sibling dialogs, so I'll rename the field and parameter there too, plus the XML `<param name>` tag in the one that documents it. In this file the summary comment changes from "from list" to "from bills". For testing, this is a pure rename, so a build plus a manual check is enough. Paging through seven bills should still show three pages, with the same bills on each page as before.